Batch card labels are supposed to carry a GS1 barcode that includes the use-by date, the manufacture date and the batch/serial number whenever the product's traceability rule allows those fields and the batch has values for them. The lookup that picks the ICS_FIELD parameter for each of these fields is keyed the wrong way. So the GS1 prefix probably comes back empty and the segment is dropped from the barcode without any warning. The barcode should again contain each enabled field with its correct GS1 prefix, matching how the other label printers resolve these parameters.

Today, when a field is enterable and present on the row, the code calls clsParamVar.GetID for "ICS_FIELD" with the fixed numbers 3 (use-by), 7 (manufacture) and 2 (serial), passing ReturnTypes.Name. It then uses that ID to fetch the "GS1_PREFIX" value. If the prefix is an empty string, the segment is skipped. I think passing Name tells GetID to match the number against the wrong column, so no matching ICS_FIELD row is found. The prefix lookup then gets a useless ID, returns "", and the use-by, manufacture and serial parts quietly vanish from sBatchBarCode.

Other label and manifest code is being aligned on ReturnTypes.NumField1 as the key for these numbered parameter lookups, including the same ICS_FIELD lookups in the stock order receipt labels. So the fix here is to pass ReturnTypes.NumField1 in all three GetID calls. I am not adding a special lookup or hard-coding prefixes, because the parameter table stays the single place where prefixes are set. The GS1_PREFIX GetValue call keeps ReturnTypes.Value and ReturnTypes.Code. The stock order receipt code reads that value with a different return type, so it is worth checking that both give the same prefix. The empty-prefix guard stays as it is, so a field with no prefix set up is still left out rather than causing an error.

A test should build a batch row with UseByDate, MfgDate and SerialBatch filled in, with all three traceability flags on. It should check that the barcode holds each prefix followed by its value, with the dates as six-digit yyMMdd and the serial cut to its first 30 characters. Null dates or a blank serial should still leave their segments out, and so should a disabled flag.